The network-contingency settings loader and the main-store replication settings loader read the same set of columns: the data types, update triggers, fixed interval and schedule, simultaneity, and e-mail options. The only difference is the column prefix, CCR versus CLP. Each class keeps its own copy of that reading logic, so any fix or new field has to be made twice and the two copies can drift apart. The network-contingency loader should read its settings through the same logic as the main-store loader. The values loaded from a CCR row must stay the same as they are today.

The loader currently does four things after checking that the row is not null and reading CCR_HABILITA. It splits CCR_TIPOSDEDADOS on ';', dropping empty entries. It trims each code and wraps it in a TipoDadoTO. It then fills the existing Entidade.ConfiguracaoBasicaDeContingencia field by field, using Flag, Inteiro and Texto on CCR_ATUALIZAPORINTERVALO through CCR_ENVIAREMAILSUCESSO. Finally it maps CCR_CODIGOEMAIL to null when the value is DBNull. The main-store loader does exactly the same with the CLP prefix. That code is being turned into internal static methods on ConfiguracaoLojaPrincipalNegocio that take the row and a prefix. Here I only need to call them with "CCR".

I could introduce a shared base class for both loaders. Calling the prefix-parameterised statics on the main-store class is smaller, though, and fits how that class is already being reshaped. With the inline code gone, this file no longer uses DBNull, StringSplitOptions or LINQ, so the System and System.Linq usings go. One real difference is that the basic configuration becomes a freshly built object assigned to the entity instead of the existing instance being mutated. Any property of ConfiguracaoBasicaDeContingenciaTO that is not read from the row would now take its default value. Any code holding the old instance would also stop seeing updates. Both points still need a look. Flag, Inteiro and Texto must also be usable from a static context.

A test should load a row with CCR columns and check every field of the basic configuration. It should cover CCR_CODIGOEMAIL as DBNull, which must give null, and as a value. It should also cover CCR_TIPOSDEDADOS as null, as empty, and with spaces and empty segments between ';' separators. The same row values under the CLP prefix should produce equal results.